In this exercise view, editing the minutes of the selected exercise line should ask for the new value in the minutes dialog and save it as an undoable change. If nothing is selected, the dialog is cancelled or the value is unchanged, nothing should happen and the document should not be dirtied.

The base view's EditMinutes returns when CurrentRow is null and otherwise opens the minutes editor of the current line. This view already sends its changes through DbUpdate, which runs an UpdateExerciseLineCommand on the application command stack along with the user, the entry and the saved view state. So the simplest fix is to have this view handle EditMinutes itself. It will use CurrentLine, call AskMinutes with the line's exercise and current minutes, and hand the result to DbUpdate with the exercise unchanged. The base method is not virtual, so it has to become virtual before I can override it. I still need to check that no other subclass depends on the old behaviour.

I return early when there is no current line. I only issue the command when AskMinutes returns true and the value differs from line.Minutes, so that re-entering the same value leaves no empty step on the undo stack. The meaning of the `true` argument to AskMinutes is unclear to me and still needs a look. A test should check three things: a changed value executes exactly one update command, and undoing it restores the old minutes; an equal value executes nothing; and having no current line does nothing.